Reading MeasureGroups on a PivotTable can throw an invalid cast exception whenever CurrentStorage holds something other than a Level. The property should always return a usable, empty collection until one is assigned, so callers never crash just by reading it.

Today the getter builds mvarMeasureGroups lazily by passing CType(Me.CurrentStorage, Level) to the MeasureGroups constructor, and its own comment says the cast only succeeds when CurrentStorage is a Level. So the first read fails whenever the storage holds anything else. Setting the property to Nothing makes the next read rebuild it, and that rebuild can fail the same way. Nothing in the getter's contract needs the level at that point. Code that needs a specific set of measure groups can assign one through the setter.

TryCast would avoid the exception, but the result would still depend on whatever CurrentStorage holds. I would rather the default be predictable: a MeasureGroups built with Nothing, which is empty and has no level. I still need to confirm that the constructor accepts Nothing, and that current readers don't rely on the level being filled in. Tests should check three things: a read with non-Level storage returns an empty instance without throwing, repeated reads return the same instance, and setting Nothing then reading gives a fresh empty one.